When the host UDP port box is empty or holds something that is not a number, the app sends its UDP packets to port 0 instead of the default 61005. An empty or mistyped port field should fall back to 61005 everywhere the port is read, so that commands still reach the host.

Each handler seeds the port with 61005 and then calls int.TryParse on txtHostUDPPort.Text with that same variable as the out argument. An out parameter is always assigned. When parsing fails, TryParse writes 0, so the seeded default is lost and the send goes to port 0. That happens in both places in this file that set udpPort. It also happens where gcloudport is set before the worker threads start. The threads probably read gcloudport later, so they would also get 0. I keep the pattern inline: when TryParse returns false, I assign 61005 again. A shared helper would be tidier, but the same pattern is repeated across several forms, and an inline fix keeps each site easy to check.

The other forms need the same fix, and their comments that describe the port-0 behaviour need updating too. A test should pin down empty text, non-numeric text and a valid number. It should also show what happens with a negative value or one above 65535. Those still parse and are passed through unchanged, so this fix does not cover them.